The Jenkins importer no longer works against the current Continua services library. It still uses the old entity and variable types, so it neither builds nor imports jobs. Importing a job whose repositories come back empty also needs care, because it can stop the whole import. Jenkins parameters should arrive in Continua with sensible types and prompts. Booleans should show as booleans. Choice parameters should keep their list of choices. String, text and password parameters should be text. Every job in a Jenkins home folder should import, including disabled ones and ones without a usable source-control section.

Each job is turned into a configuration with `_configHelper.InitialiseConfiguration`, which takes an `EntityDTO` built from the project's id, name and slug. The loop then goes straight over whatever `_importRepositories.ImportRepositoriesFromXml` returns. The library this importer now builds on expects a `SecurableEntityDTO` there. Its `ElementType` has `Expression`, `Text`, `Boolean` and `Numeric`, and no `String`. So the entity argument and every `ElementType.String` in the variable mapping have to change.

In the parameter switch I map each Jenkins definition to what the new API offers. `BooleanParameterDefinition` currently gets `ElementType.Boolean` with a `DropDown` prompt. I am giving it a `Boolean` prompt type instead of faking it with a drop-down. `ChoiceParameterDefinition` becomes `Text` with a `NameValue` prompt. The split choice lines go into `OptionListLabels` instead of `ValueOptions`, which is what the old code filled. The existing trimming of the joined choices string stays as it is, and so does the comment that a missing "a" list throws. Password, String and Text definitions all become `ElementType.Text`, and their prompt types stay `Password` and `Text`. File and Run parameters still log and return null. I still need to check that `PlugInPropertyType.Boolean` and `NameValue`, and the `OptionListLabels` property, really exist in the library, and how `NameValue` reads its options.

The repository import probably returns null for some jobs, perhaps those with no SCM section or an SCM it does not recognise. A foreach over null would throw and abort the run. Rather than guard around the loop, I fall back to an empty `List<RepositoryDTO>` so the existing per-item null check handles the rest. Changing the return contract of the repository importer would ripple further than needed.

Tests should run the importer on written Jenkins folders. They should cover a Subversion job with String and Password parameters, a Git job with two remotes and a branch, and a disabled Mercurial job. Checks: each job becomes a configuration with the right enabled flag, and String and Password variables come through as `Text` with `Text` and `Password` prompts. A Boolean parameter should get the `Boolean` prompt. A choice parameter should keep its choices as option labels without a trailing blank. A job with no repositories should still import.